The MouseWheelScrollsThePictures test repeats the same long expression each time it simulates a wheel notch: a Raise call on the picDB form's "OnMouseWheel" with a freshly built MouseEventArgs. The repetition makes the test hard to read and easy to get subtly wrong. The simulated scroll steps should read as short, obvious actions, with no change to what the test checks.

Right now the test sizes the form to 400 by 540 and shows six copies of the first picture. It then raises OnMouseWheel from three places with the same verbose construction: MouseButtons.None, zero clicks, zero coordinates, and a delta of -120 or 120. One of those calls sits inside a loop of 60 iterations that scrolls to the bottom. The only thing that differs between the calls is the delta, and the noise hides it.

I'll define a local Action<int> inside the test that takes the delta and does the Raise. Each call site then becomes a short wheel call with -120 or 120. I'm keeping the helper local rather than making it a class-level method because no other test in this area needs it. That keeps the change small and self-contained. The assertions stay exactly as they are: the thumbnail top is -5 after one notch down and 5 after one notch up, and after 60 notches down it is 5 minus the pnlPictures panel's VerticalScroll.Maximum. Because the helper builds the same MouseEventArgs as before, the behaviour under test is unchanged, and no other code needs to change.